The handler in ItemTextBehaviour that responds to item changes on its TargetSlot is named SlotBehaviour__onItemChanged, even though it is subscribed to TargetSlot. The name misleads readers about which object raises the event. It should follow the usual source-plus-event naming so the wiring reads clearly.

Right now ItemTextBehaviour hooks TargetSlot._onItemChanged in Awake. It also calls the handler once with TargetSlot so the tooltip text is filled in from the start. OnDestroy unhooks it. The handler clears ItemInformation and asks caller.ITEM to write tooltip information into it. The only problem is the name SlotBehaviour__onItemChanged. It suggests some SlotBehaviour object, but the event actually comes from the TargetSlot field. The usual IDE pattern, field name, underscore, event name, gives TargetSlot__onItemChanged, so I'm using that.

The rename has to be applied at all three places together: the subscription, the initial call, and the unsubscription. The method is private, so nothing outside this class can reference it. Behaviour does not change, and the main thing to check is that the subscribe and unsubscribe still name the same method, or the handler would keep firing after the object is destroyed. A test could change a slot's item and confirm ItemInformation refreshes, then destroy the object and confirm later changes are ignored.